The method that releases the Internet Explorer COM object is misspelled as "ReleaseExproer". The name should read correctly, ReleaseExplorer, so the code is easier to read and search. Callers must use the corrected name, and behavior must stay exactly the same.

ReleaseExproer takes a UrlInfo. When that UrlInfo and its m_ie are not null, it calls Marshal.ReleaseComObject on the IE object. Two checks call it from their catch blocks. Each check reads the Visible property of an IE instance to see if the browser is still alive. If that read throws, the check releases the object, clears CurrentTitle and calls m_form1.ButtonAllHide(). One check passes null and works on the field m_ie. The other passes the uInfo it was given. The only problem is the misspelled name, which makes the method hard to find and looks careless.

I will rename the method to ReleaseExplorer and update both calls inside these checks. I will keep the null argument and the uInfo argument exactly as they are. I won't add an alias under the old name, because nothing outside this file is expected to call it. I still need to search the rest of the project for other uses of ReleaseExproer, since any I miss will stop the build. No new test is needed. A successful build with the same release behavior is enough.